Two problems with transfer orders. If the warehouse popup is cancelled, or a create is attempted without choosing a warehouse, the activity indicator keeps spinning even though the popup stays open. After a swiped record is cancelled or deleted, the list still shows the old state until it is refreshed by hand.

In the warehouse popup handler I set activityIndicator.IsRunning to true before checking anything. Then, when cancelPressed is set, or selectedWarehouseId is 0 outside edit mode, I return early and leave the indicator on. The comment even says so. The smallest fix is to switch the indicator off inside that early-return branch and leave the rest of the flow alone. I could move the IsRunning = true below the check instead, but then the indicator's timing would change for the normal path. I'll also drop the comment that says the indicator keeps running.

Delete_Invoked asks for confirmation, then deletes an offline request locally or flags a receive as cancelled, either sending it or saving it for later upload. It never reloads the list, so the cancelled or deleted row stays on screen. I'll call ReloadList() after the switch over the record types, still inside the confirmed branch. Declining the confirmation then probably won't trigger a reload. I still need to check whether ReloadList is async or touches UI state, given that the handler is async void. I'll update the summary comment to match. Tests should cover three things: the indicator stops on cancel and on a missing warehouse in create mode, and the list refreshes after both an online and an offline cancel.